The ComCfg lookup fetches ID, Name and Value, but callers only need Value. The generic row mapper also carries a fallback that fills properties as well as fields, which makes it harder to read. The helper should be trimmed so the config lookup returns just the value and rows map onto public fields only.

Right now `GetComCfgItem` selects ID, Name and Value from ComCfg for a given ID. `SetMember` looks up a public field by column name and converts the value into it. If no field matches, it tries a property of that name, and if neither exists it quietly skips the column. The property path and the silent skip seem to exist only so that rows can carry columns nobody reads. I'd rather make the queries precise than keep the mapper forgiving.

I'm changing the ComCfg query to select only Value and reducing `SetMember` to the field lookup plus `Convert.ChangeType`. The doc comment on `Query<T>` should then say fields, not fields or properties. The two changes are coupled. Once the fallback is gone, a column without a matching public field makes `GetField` return null and `SetValue` fails, so the row type probably no longer has to hold ID or Name. Other `Query<T>` callers and their row types still need a look, since any that rely on properties or on extra columns will now fail. A test should confirm that `GetComCfgItem` still returns the stored Value for a known ID.